The scope test checks how the newest, still-partial sweep is drawn, but not what the mouse cursor reads over it. The cursor should give the sample under it on the trace, and report no value past the trace's end rather than stale data.

Right now the scrolling test only compares the drawn trace against `smooth.OutputArray` from `ScrollPoint`, for `Math.Min(1000, 2980 - x)` samples. Nothing checks `CursorY` while the last sweep is shorter than the screen. That is the case where a cursor past the end could read old or out-of-range data. I want to move the mouse to the pixel for sample 10 and expect `CursorY` to match `OutputArray[x + MouseIndexX]` to 4 places. Then I move it to the pixel for sample 995 and expect `float.MaxValue` on both the smooth and slope channels, which is probably the "no value" marker the renderer uses.

The check at 995 only means something if the sweep really ends before that pixel. So I first assert `2980 - x < 990`, with a message naming `x`, and the test fails loudly if timing changes the scroll point. Each mouse move needs a `Frame()` call so the cursor values update. Afterwards I call `MouseMoved(-1)` so that no cursor line is drawn over the pixels that the later scrolling asserts inspect.